The Imports4Excel test depends on no Excel OLE DB provider being installed, so it breaks on machines that have one. It should instead check behaviour that holds everywhere: cancelling the file dialog returns no data, and the requested name is reported back with its extension.

The current test writes a real precios.xlsx with EPPlus and picks it in the dialog. It then expects Imports4Excel to return Nothing and to have shown exactly two windows, which is probably the open dialog plus an error about the missing driver. That only holds where the OLE DB provider is absent, so the test really checks the machine. The connection code inside Imports4Excel is also being reworked, so the result after choosing a file is not something this test should lock in.

I am replacing it with a cancel path. Pressing Cancel must make Imports4Excel return Nothing without touching any workbook. That also lets me drop the EPPlus setup and the Vistos count. I am also asserting that the ByRef archivo goes in as "precios" and comes back as "precios.xls". My guess is that this is the name the function builds before it shows the dialog. The caller can see it, and it does not depend on which drivers exist.